The payment form no longer lines up with the receipt-copy type enum. Its TEF receipts are tagged with a `TipoViaComprovanteTEF.Cliente` value that, probably after a rename of that enum's members, no longer exists. The form must build again so TEF payments still produce their receipts.

In `FRM_Pagamento`, each result row produces a client receipt, a `ComprovanteTEF` with "Via Cliente:" prepended. When more than one copy is configured and the row passes a further check, it also produces a store receipt with "Via Estabelecimento:" prepended. Both are added to `resultado.Comprovantes`, and both currently set `TipoVia` to `TipoViaComprovanteTEF.Cliente`. The enum's member for the client copy is probably now `ViaCliente`, so these references break. I will point both assignments at `TipoViaComprovanteTEF.ViaCliente` and leave the message text, the `Split(vbCrLf)` and the copy-count condition untouched.

I am keeping this a pure rename. Whether the store copy should carry a different member is a separate question that still needs a look against the enum. Other code that references `TipoViaComprovanteTEF.Cliente` probably needs the same update, so I will search the whole project for it. A test should confirm the project compiles. It should also confirm that a single-copy payment yields one receipt tagged `ViaCliente`, and that the multi-copy path still adds the "Via Estabelecimento:" receipt.